In the principal's key-handling code, the integer that CryptGetKeyParam fills in with a buffer length is named pbData. That is the Win32 prefix for a data buffer, not for its byte count, so whoever reads the KP_ALGID and KP_CERTIFICATE calls can mistake the length for the buffer. Rename it so it reads as a byte count, in line with the CryptoAPI signature, and change nothing in behaviour. Do the same kind of cleanup for a misleadingly named signing-key variable in the DosTek cloud signer.

In two places the code calls CryptGetKeyParam twice. It first reads the key's algorithm id (KP_ALGID), and elsewhere the key's certificate (KP_CERTIFICATE). The first call passes a null buffer and a ref int to learn the required size. The code then allocates a byte array of that size and calls again to fill it. The ref int is called pbData. In CryptoAPI, pbData is the buffer and pdwDataLen/pcbData is the in/out length. So the current name suggests the opposite of what the variable holds, and in the certificate block it sits right next to a real buffer, pbPublicKeyCertificate.

I'll rename the local to pcbData in both blocks. That matches the Hungarian convention of the surrounding code, and pbPublicKeyCertificate already uses it. I considered a plain C# name like dataLength. I'm keeping the Win32-style prefix because the neighbouring hKey and pbPublicKeyCertificate use it. Each variable is a local in its own method block, so the two renames can't collide, and no other code can reference them. The array allocation, both calls and the error messages stay exactly as they are.

In the DosTek signer, dosTekSigningCertificateInfo actually holds a DosTekAsymmetricAlgorithmKey used as SignedXml.SigningKey. I'll rename it to dosTekSigningKey in its declaration, the SigningKey assignment, and the GetCertificate call. Since nothing changes behaviour, existing tests that read the algorithm id, fetch the certificate and sign XML should pass unchanged. A compile confirms that every use was updated.